The SRO address dialog handler, like other places that read stored JSON (deals, measures, appeals), parses with the old JavaScriptSerializer. JSON handling across the project should go through one serializer so that stored strings are read consistently. Switch this handler too, without changing what happens when the string is bad.

Today, when the address form returns OK, the handler builds a JavaScriptSerializer and deserializes frmAddress.AddressModelString into an AddressModel. It takes полныйАдрес, falling back to "Введите адрес СРО" in a check I should re-read. It sets linkSROAddress.Text, then writes sro_address_json and sro_address through SetDbValue. Any exception is rethrown as "Ошибка при ковертации адреса СРО". I am replacing the parse with Newtonsoft.Json.JsonConvert.DeserializeObject(Of AddressModel), using the fully qualified name as some of the other call sites do. I am not wrapping a shared helper, because each site calls the library directly.

I am also moving the label update to after both SetDbValue calls. The comment says nothing is written unless parsing succeeds. Putting the UI update last means a failure in SetDbValue leaves the label showing the old address. One thing I need to check is that Newtonsoft may parse some strings differently, for example a "null" payload giving Nothing, which would then throw on addresModel.полныйАдрес. A test should check that a valid address sets both columns and the label, and that a malformed string throws the wrapped exception with the row and label left unchanged.